The code in the ColetaDiscreta coletor logic raises compiler and analyzer warnings. There are unused local variables, a redundant cast, a stray double semicolon, and a needless temporary. These warnings are noise that hide real problems. The code should be tidied with no change in behaviour.

In this class, assemblyWebServiceAddress builds the WSDL URL into a local named retorno, which has a stray empty statement after it, and then returns it. inicializacao assigns the new Inicializacao object to a local ini that is never read. The object is probably created only for the work its constructor does, so I keep the construction and drop the unused variable. In the loop over upsAtualizadas, the element is cast explicitly to ColetaDiscreta.rn.coleta.UpDTO. I should still check how upsAtualizadas is declared. If it is already typed as UpDTO the cast is redundant and can go. If it is a non-generic collection, removing the cast will not compile.

The same cleanup applies in the other files. One has a MODUS_OPERANDI temporary that can be inlined into the assignment. Another has an iwsColetaDiscretaOPEmAbertoDTO that is created and never used, so it can be removed. No test should change. A clean build with fewer warnings and identical runtime behaviour is the measure of success.